The texture overlay step ignores the opacity it is given. Whatever value a caller passes, apart from exactly 1, every overlay becomes the same fixed 60/40 blend. The mountain and forest textures, asked for at 0.25, come out far too heavy, and the rainfall grey, asked for at 0.15, does too. Overlays should mix in exactly the requested share of the texture so each layer can be tuned on its own. The texture images loaded from disk for mountains, forests, ocean floor and the colour gradient are also never released, which wastes memory and keeps the image files locked.

Today, when `opacity != 1`, the blend branch of `overlayTexture` computes each channel as 0.6 of the original plus 0.4 of the overlay pixel. It reads the overlay with wrap-around coordinates. The comment above it even says that 0.25f and 0.15f give the same result. The `opacity` parameter only chooses between this fixed blend and the opacity-1 path, where `skipOnOverlay` copies the vegetation pixel straight over. Callers such as `mountains()` and `vegetation()` pass 0.25f expecting a light texture, and get 0.4.

The fix is to use the parameter as the weight: `(1 - opacity)` of the original plus `opacity` of the overlay, per channel. With 0.25, an original red of 200 and an overlay red of 100 gives 175 instead of 160. I'll rewrite the comment to describe this. I'm keeping the opacity-1 branch and the black-pixel skip as they are, so the vegetation copy step keeps its behaviour. Opacity 0 now returns the original unchanged, which is sensible. As long as opacity stays between 0 and 1, the result stays a convex mix, so the `(byte)(255 * x)` cast stays in range. I won't add clamping, because every caller passes a value in that range. I'd rather not guess at semantics for values outside it.

Separately, each bitmap from `System.Drawing.Image.FromFile` is never disposed. GDI+ holds the file open and the native memory until finalisation. In `mountains()` and `vegetation()`, the texture is needed only for the `overlayTexture` call, so I dispose it right after that call returns, not before.

The ocean and gradient paths have a subtler leak. `oceanBase = scaleFilter.Apply(oceanBase)` overwrites the only reference to the loaded file bitmap, because `Apply` returns a new resized bitmap. I'll keep the loaded bitmap in its own local, apply the filter into the working variable, and then dispose the original. The same goes for `gradient`. The resized gradient is used only inside the colouring loop, so I can dispose it at the end of that method too. The resized ocean bitmap's lifetime after its loop still needs a look before I touch it.

I'm choosing explicit `Dispose` calls over wrapping everything in `using` blocks. `using` would be more robust against exceptions, but it means re-indenting loops and restructuring the reassignment pattern, while the goal here is just to release handles at the obvious points. If these methods ever grow error paths, converting to `using` is a straightforward follow-up.

The tests that check pixel colours after overlays need new expected values. The forest and mountain checks should expect the texture mixed in at 0.25 rather than 0.4. The rainfall check should expect `Color.Gray` at 0.15, which is probably the opacity that method passes. Those tests should also keep asserting that white pixels at the untouched position stay white. That pins down that the skip logic survives the change. Between them they pin down that different opacities now produce different blends, which the old code couldn't do.